The contract page code-behind uses vague local names in its tap and radio-button handlers: `con` for a section's contract HTML, `myelement` for the radio button that raised the event, and `com` for its command parameter. Readers have to trace types to see what each holds. I want these locals to say what they contain, matching the naming in the sibling page, without changing how tapping, ticking sections, sub-option syncing or the signing flag behave.

Today the tap handler pulls the `Section` from the first tap recognizer's `CommandParameter`, stores its `contract` in a local called `con`, assigns it to `viewModel.Cont` and pushes a `ContractPageWebView` with it. `RadioButton_Checked` casts the sender to the InputKit `RadioButton` as `myelement` and records ticks in `SelectedList`. It sets `SignedDocs` to true only when the count equals `Contract.Sections.Count`, and it reads the parameter through `com` before casting it to `Section` for the options check. The logic is fine. The problem is that `con`, `myelement` and `com` say nothing about what they hold. The other page's handlers are being cleaned up the same way (`label`, `tap`, `parameter`), so the two should line up.

I'm renaming to `contractHtml`, `radioButton` and `parameter`. `parameter` matches the sibling file exactly. I'm keeping the one-line cast chain in the tap handler rather than splitting it as the other page does, so this stays a pure rename with no restructuring. Every use of each local has to change together, including the repeated `IsChecked` reads and the `SelectedList.Remove(bool.TrueString)` branch's neighbours. Behaviour shouldn't move, so the useful check is that checking every section still enables signing, unchecking disables it, and tapping a label still opens the web view with that section's contract.